In the tap handler that places an asset near the screen centre, the two local values are named as if they were offsets, but they hold absolute screen coordinates. That misleads readers. The names should say what the values actually are, with behaviour unchanged.

Each tap picks a random point with UnityEngine.Random.Range, from Screen.width / 2 - 100 up to, but not including, Screen.width / 2 + 100, and does the same on the height axis. It builds a Vector2 from the two numbers and passes that vector, with the RawImage texture, to onSelected when a listener is set. Because the range is built around the centre, the results are full screen positions, not distances from the centre. Yet the locals are called offset_x and offset_y, which reads as if a later step added them to the centre. The comment above already describes them correctly as a point.

I'll rename them to plain x and y. These are method-local names, so nothing else in the project depends on them and no other code needs to change. I'm leaving the int-based Range call, the bounds and the null check exactly as they are. This is a naming fix only, so there is no new behaviour to test. At most, an existing check should keep confirming that the point passed to onSelected lies in the same range around the centre.